The mortar shell event has no test showing what happens when the player picks up the shell and drops it from hand height. The wanted outcome is that the shell explodes and the game restores the quick save taken when the mode starts. Money added after the start is discarded, and the room comes back with a fresh, active shell. Without a test, this failure-and-reload path can break without anyone noticing.

The existing tests start the game through TestGame.Start() and drive the player with console-style commands via Run. None of them covers the mortar shell being dropped. I want a test that grabs the shell at GameRoom/World/Events/MortarShell/Shell after a teleport to 3,0,4, holds Player/Input/Primary, turns to look at GameRoom/World/Tap, and releases, so the shell falls from view height onto the ground. Before that, "add_money 50" puts money in, so a real reload is distinguishable from one that is skipped. I record the money from ICurrencyManager before running anything.

The assertions check three things. The old MortarShell reference compares equal to null, which probably means Unity destroyed the old object when the room reloaded. Money equals the recorded value, not the value plus 50. A newly found shell's MortarShell reports IsActive. All three are needed because checking only the shell could pass even if the currency were not restored.